The last splatter prefab in the player's splatter list never shows up when the player leaves paint splats. Unity's integer Random.Range already excludes its upper bound. Every splatter variant should have an equal chance of being picked, both at startup and after each splat.

PlayerController fills splatterPrefabList with the splatter prefabs, ending with splatter9. It then sets prefabIndex with Random.Range(0, splatterPrefabList.Count-1). It makes the same call again after each splat, before incrementing splatCount. The integer overload of Random.Range returns values from min up to but not including max. The extra minus one therefore leaves the final list entry out of the pick every time. The fix is to pass splatterPrefabList.Count as the upper bound in both places. That yields indices from 0 to Count-1, which covers the whole list and stays in range.

I'd rather not clamp the result or build a separate index range. The list itself is the source of truth, and passing Count keeps the pick correct if prefabs are added or removed later. One edge case: an empty list would give index 0 and probably fail on lookup. That was true before too, since the list is always populated here. A test should confirm that repeated picks reach the last index and never reach Count.